Silent authorization can deadlock the application. A background caller holds the session lock while it waits for the UI thread to run an operation. If the UI thread calls the same authorization path at that moment, it blocks on the lock, and neither side moves on. The UI must never hang this way.

EnsureAuthorizedSilently takes `lock (sessionGate)` so only one caller probes at a time, and the others then see the refreshed verifiedUntil. Inside that flow, the helper that runs an operation on the UI thread calls optimaContext.MainThreadInvoker.Invoke and reads uiResult as soon as it returns. That only works if Invoke runs the delegate synchronously. So a worker thread holding sessionGate waits on the UI thread, and if the UI thread is itself trying to enter sessionGate, we have a classic lock-ordering deadlock.

My fix is to release the gate just for the duration of the Invoke and take it back afterwards. I use Monitor.IsEntered so the helper still works when it is called without the gate. The re-acquire goes in a finally block so the enclosing lock statement's exit stays balanced even if Invoke throws. The catch is that state read before the Invoke may be stale once the gate is re-acquired, because another caller could have probed in between. The code after the call probably needs a look for that.

I also update the comment on EnsureAuthorizedSilently to say the gate is released during the UI wait. A test should hold the gate on a worker and enter EnsureAuthorizedSilently from the UI thread at the same time, then assert that both complete.